The bindable property for a button's greyed-out icon is misspelled as "DisabeldSource" on CircleBarButton, ImageButton and BarButton. Callers have to copy the typo, and it is easy to get wrong. It should be spelled "DisabledSource" throughout, with no change in behaviour.

CircleBarButton declares DisabeldSourceProperty with propertyName nameof(DisabeldSource). The custom ImageButton does the same. Both then read that property in UpdateColors and UpdateSource: when the button is disabled and a disabled image is set, that image is shown instead of the normal one. BarButton is odd. It already registers its property under the name "DisabledSource" and exposes a DisabledSource CLR wrapper, but the static field is still called DisabeldSourceProperty. So the misspelling leaks into every call site that does SetValue(CircleBarButton.DisabeldSourceProperty, ...), like the "Alle hochladen" upload button in the toolbar here.

I'll rename the field and the CLR property together in each control. I won't keep an obsolete alias, because that would just keep the typo alive. Renaming CircleBarButton's property changes its registered name, so any XAML or string bindings that use "DisabeldSource" probably need updating too. I need to search the project for those. Every SetValue call site in the modules must also switch to the new field name, or the build fails. Behaviour stays the same: a disabled button with a grey image should still show it. A test should check that setting DisabledSource and IsEnabled=false changes the displayed image.